On the reports form, the dropdown that picks which report to print is named as if it chose a brand ("Marca"). That misleads anyone reading or testing the form. It should carry a name that says it selects a report, with behaviour unchanged.

The frmReportes form binds its report list from ListarReporte to a RadDropDownList called cmbMarca. Its SelectedValueChanged handler loads the report's Xml and StringSql through BuscarReporte, and rdImprimir_Click checks its text against "<Seleccione>". The name is a leftover that says nothing about reports, so I am renaming it to cmbReporte. The rename has to reach the field, the designer initialisation and Name property, the Controls.Add call, the event wiring, and the handler name, so the form still builds and the handler stays attached. While in CargaValue I am also collapsing the redundant zero-initialised idReporte and the throwaway new ReporteDto, and dropping the needless ToString on txtDoc.Text. None of this changes behaviour.

The terminal test finds controls by string through Ui.Campo. A stale "cmbMarca" there would no longer match the renamed field and would probably fail at runtime rather than at compile time, so the test must switch to "cmbReporte". It should still check that setting SelectedValue fills _xml, _sql and _imprimirDirecto, which confirms the handler is still wired.